The car selection screen still relies on the Boo scripting runtime helpers just to build display strings, convert the car price and form the per-car ownership key. The project is meant to be plain C#, and keeping this dependency means shipping and maintaining a runtime library for work the language already does. Please remove the screen's (and the FPS display's) reliance on that runtime. The stats labels, price, coin balance, the Select/Buy button choice and buying a car must all behave exactly as they do now, and the saved ownership and coin values must stay compatible.

Right now carSelect fills its TextMesh labels through RuntimeServices.op_Addition. It does this in setup and again in the input handling. Top speed, handling with a trailing "%", acceleration and price are all built from the stat arrays at myCarIndex, and the coin balance is built from PlayerPrefs "myCoins". The same helper builds the PlayerPrefs key "mySelectedCar" plus the index. That key decides whether the Select or Buy button is shown, and a successful purchase writes it. The price for a purchase comes from RuntimeServices.UnboxInt32 on priceArr[myCarIndex]. None of this needs a special runtime. It is string concatenation and an unbox, and the only reason the code leans on Boo.Lang.Runtime is that it was written around those helpers.

I'll use ordinary C# concatenation everywhere. Prefixing a string literal to a number or object calls ToString on it, so "TopSpeed : " + topSpeedArr[myCarIndex] gives the same label text. For the price and coin labels I'll keep the empty-string prefix rather than calling ToString directly. It reads the same as the handling line, and if an array slot is ever null it yields an empty label instead of throwing. The ownership key is the part that matters most. "mySelectedCar" + myCarIndex has to produce the identical key, or players would lose their purchased cars. An int formats the same way either way, so the saved data stays valid.

The price conversion needs more care. UnboxInt32 is probably more lenient than a plain unboxing cast and may accept other numeric boxes. A C# (int) cast on an object only succeeds if the boxed value is exactly an int. I believe priceArr holds ints, since the price label and the coin arithmetic treat them as whole numbers, but I still need to check how priceArr is declared and filled before relying on (int). If it turns out to hold floats or strings, I'd need Convert.ToInt32 instead. Otherwise the first Buy tap would throw.

The logic around the conversions stays as it is. The coins >= carPrice comparison, the subtraction, the writes to PlayerPrefs and the button and garage positions are unchanged. The comment saying Main must fill myCarList and the stat lists before this point also still holds. The concatenation doesn't make an empty or short array any safer.

ShowFps uses the same helper to join frame time and FPS, so I'll give it the same treatment and drop its Boo.Lang.Runtime using. In carSelect, the using for Boo.Lang.Runtime should go as well once no call remains. Other scripts probably use RuntimeServices too, so I need to search the whole project before the assembly reference can be removed. A leftover call would only show up as a compile error after the reference is dropped.

For testing, the label text should come out character for character as before. That means "Handling : " followed by the value and "%", and the price and coins with no prefix. A test should also check that a car bought in a build with the old behaviour still shows Select, which proves the "mySelectedCar" key is unchanged. Buying with exactly the price in coins should succeed and leave zero. Buying with one coin short should take the else branch. The FPS text should still read like "16.7ms 59.88FPS", in the same format.